FrmMain's startup code still calls the remoting server form and the LED control form by meaningless names (method_0, method_2), so it is unclear what the calls do. They should call those forms by descriptive names, so startup reads clearly and survives their renaming.

At startup FrmMain checks InspectionEngine.CommonParams.comm_rdo_remoting. When it is set, it shows RemotingServerForm minimized, calls method_0 on it and enables tmrRemotingCheck. When AlignmentState is 3, it sets SPLED.NewLine to vbCrLf and calls method_2 on LedControlForm with "COM" plus txtLED_ComPort.Text. From where they are called, these seem to start the remoting server and open the LED serial port, but the names say nothing. Other files are moving to descriptive names in the same way, for example SendMessage on RemotingServerForm and the frmUsbio error flag now on FrmMain.IsBusy.

I would rename the calls to StartServer and OpenPort and keep the arguments and call order exactly as they are. The definitions on both forms have to be renamed too, and every other caller still needs a search. Otherwise the build breaks, or an old name is left. A smoke test should confirm that remoting mode still starts the server and the timer, and that alignment state 3 still opens the configured COM port.